The WPF anim notify editor control has no way to sit inside the native editor's host panel. The wrapper class holds fields for the panel, the control and a resize callback, but nothing puts the control in the panel or connects it to the panel's resizes. Opening the editor in its native host window needs the control embedded in that panel, following the panel's size and tied to the editor's id.

The wrapper already has fields for the HwndSource, the control, the panel and a GCHandle for the panel resize callback. It also imports SetWindowPos with SWP_NOZORDER, and it has a dispose path that releases the source window and then the control. What it lacks is a constructor that wires these together, and the editor's new CreateEditor depends on one: it calls the wrapper with the control, hostWindow->HostPanel and editorId. I will build an HwndSource as a child of the panel's native handle, which I get from WxNTHostPanel_GetHandle, with WS_CHILD | WS_VISIBLE so it is embedded and shown immediately instead of appearing as a separate top-level window. I set the control as its RootVisual.

For resizing, the native panel calls back into managed code with the new position and size through OnPanelResized, probably using SetWindowPos. The delegate passed as a function pointer has to stay alive, or the garbage collector can collect it while native code still holds the pointer. That is why I hold it with a GCHandle.Alloc handle in m_panelResizeCallback, which the existing dispose already frees. The editorId goes along with it so the native side can route the callback to the right editor.

A test should check that the source window is parented to the panel handle and that a callback from the panel actually resizes the child window. It should also check that disposing the wrapper releases the handle.